The sign-in tests fill in the height menu by calling the menu controller's handler methods directly. That means they never check that the menu actually has working VR buttons. The tests should drive the menu through its named buttons, the same way a user would, so that broken button wiring makes the test fail.

Right now this test locates the HeightInformationMenuController and calls height.OnHeightTextboxClicked (passed to SignInTests.Type) and height.OnConfirmBtnClick() directly. The other setup tests do the same thing with the calibration and pose menus. A test like that keeps passing even if the prefab has no button, or if the button is wired to the wrong handler. The test setup is now adding VR buttons to the menu prefabs, one per handler (one per value for a handler that takes one), named after it ("heightTextbox", "confirmBtn", and so on). The height test should press those buttons by name through SignInTests.Press.

Typing still needs a callback that opens the keyboard, so I wrap the textbox press in a lambda and pass that to Type, instead of passing the handler. The button names have to match the names used in the setup exactly. A typo should make Press fail loudly, not silently do nothing; that probably needs a look in Press. The test still asserts that the state reaches NewLobbyCalibrationState and that the standing height is saved as 1.8.